In the account screens, the email, password and confirm-password validators report a null message when the input is valid. They report a text message when it is not. Bindings and anything that reads the message then have to guard against null, and the sign-up form differs in small ways from the other account forms, which use null, default or a typed null. I want every account validator to give a non-null message in every case, so a valid field always carries an empty message and never a null one. The rules deciding which message appears should not change.

Right now this view model builds three observables with WhenAnyValue and Select. Each yields an (isError, message) tuple that ToProperty turns into EmailError, PasswordError and ConfirmPasswordError. A blank email gives INSERT_EMAIL. A malformed one gives INSERT_VALID_EMAIL. A valid one gives (false, null as string). The password checks work the same way. Whitespace-only input gives INSERT_PASSWORD or INSERT_CONFIRM_PASSWORD. Length under 6 gives the MORE_THAN_5_CHARS message. Otherwise the result is (false, null as string). That null is what leaks into bindings and callers.

The fix is to return string.Empty in place of null in each success branch. I considered having consumers coalesce the message instead. But the Select expressions are the single point where every message comes from, so fixing it there means no reader ever sees null. I keep the null as string cast style out of it. string.Empty already makes the tuple's element type string, so the ternary arms agree without a cast. The other account view models need the same edit so the whole module behaves the same. That covers the email and mobile validators written with null, (string) null and default, and the change-password validators that use named tuple elements. The comments there that say "(false, null)" or "a null message" also need rewording.

The conditions stay exactly as they are. The boundary is still x.Length >= 6, and IsNullOrWhiteSpace still runs first, so "abcde" fails and "abcdef" passes. The later mismatch check that compares Password and ConfirmPassword should probably be looked at in case it tests the message for null rather than using isError. So should any XAML or converters that key off null. A test should pin down that valid input yields (false, "") with a non-null message. It should also cover that blank, whitespace-only, 5-character and malformed inputs still produce their existing messages.